Two in-game bugs need fixing. If the pause menu is closed while the restart prompt is open, reopening the prompt later leaves it in the wrong place instead of sliding in to where it normally sits. The webcam puzzle also crashes on devices with only one camera, because it always asks for a second one. Both should work, and tests should cover them.

Right now ClosePopup only deactivates restartPrompt. It does not undo the 550-unit slide that the prompt made on opening, so the next RestartPrompt starts from the already-slid spot and overshoots. When the prompt is active during close, I'll shift it back up by 550. I'll also return early if isTransitioning, so a close in the middle of an animation can't disturb the positions. The test scene has to create RestartPrompt inactive, as the real scene probably does, or activeSelf misreads. The test opens, prompts, closes, opens and prompts again, then checks that y is -550.

In Webcams.Start, deviceNumber is fixed at 1, which throws when WebCamTexture.devices has one entry. I'll pick index 1 when there are two or more cameras, otherwise 0. The test stubs a single "back" device, loads the webcam scene, runs a frame, and checks that Piece2_1's texture is that device playing.